Two dialogue bugs need fixing. First, turning auto-play off, for example by clicking beside the text box, does not cancel a timer that is already waiting, so the line still advances on its own. Second, clicking near the end of a line's reveal goes on to the next line, but that line shows up garbled or partly revealed instead of animating from its first character. Both interrupt reading, so each line should stay put or reveal cleanly.

When auto-play is toggled, the handler only starts the timer through SetupAutoPlayNext(true), and only when no reveal is running. Nothing cancels a pending timer when bAutoPlayEnabled becomes false, so coAutoPlay still fires and moves on. I'll add an else branch that calls SetupAutoPlayNext(false) whenever auto-play is turned off. It's the same call the text setter already uses to cancel. The animating-and-enabled case stays as it is, because the reveal starts the timer when it finishes.

The reveal problem has a related cause. Setting new text cancels auto-play but never stops the running AnimateVertexColors coroutine. The old reveal and the new one then both move the shared character indices, which probably explains the garbled second line. I'll keep the reveal in a field, coAnimText, and stop it when new text is set, then clear bAnimatingText before the blank-line check. That way the flag doesn't stay true for lines that skip the animation.

Tests should cover two cases. An outside click during the auto-play wait turns off AutoHL, and the line stays the same after the wait. A click late in a reveal, followed by a second click, shows the next line starting from its opening words without text left over from the earlier line.